When a database error occurs, the data access class should always report it with the standard Windows Forms message box. Its unqualified message box calls can resolve to the wrong type, or become ambiguous, once another MessageBox is in scope. Error reporting should work the same however the project is built.

In DAL, ShowError handles a SqlException. It first tries ShowMessage, which looks up a friendly message by error number and fills the %p% and %s% placeholders. If ShowMessage returns False, ShowError shows the raw exception text with the caption "System Error". Both places call MessageBox.Show by its bare name, so the compiler picks whatever MessageBox the imports and the root namespace make visible. If the project, its project-level imports or a new test assembly brings in another type with that name, the call probably becomes ambiguous or binds to the wrong member.

I will fully qualify both calls as Windows.Forms.MessageBox.Show. I prefer that to an Imports alias at the top of the file, because it leaves the file's imports alone and fixes only the two call sites. The arguments stay the same: caption, buttons, icon and default button. I should also search the project for other bare MessageBox calls that could hit the same clash. A test should force a SqlException through DAL and check that exactly one dialog with the expected text appears. The caveat is that a native message box may not appear in Application.OpenForms, so the test harness needs checking.